When character formatting is written to the Word 97 binary format, enabling all caps wrongly clears underline instead of small caps. Also, one property setter always writes "on", so turning it off has no effect. Both should follow the value the caller assigns.

The all-caps setter clears Underline whenever it is set to true, and then writes sprm 10835. That is wrong. All caps and small caps are the pair that cannot both be in effect, and underline has nothing to do with caps. So the correct behaviour is to clear SmallCaps when all caps is turned on. Setting it to false should still leave the other property untouched. I also fix the comment so it names small caps.

The second setter builds a 7-byte array for sprm 51849 and hardcodes the first byte to 1, ignoring the value. I set that byte to 1 for true and 0 for false, and leave the remaining bytes zero as they are now.

Tests should pin down a few things. Setting all caps to true clears small caps and keeps underline. Setting all caps to false changes neither. The second property, when assigned false, stores a first byte of 0.